In the file classifier screen (the "Pesaje por clasificador" option of FOpPesaje), the "..." button beside the files folder field does not work as users expect. Clicking it should open the standard folder chooser, starting at the folder already typed in the field. When the user accepts, the chosen folder should be written back into the field, so that users can pick the folder instead of typing the path.

The folder button BRutaArchivos on XF_ClasificadorArchivos is supposed to let the user browse for the folder that ends up in TRutaArchivos. Users want it to behave like a normal "Browse For Folder" dialog: it opens on whatever path is already in the text box, and on acceptance it puts the selected path back into that box. The most likely fix is to have the click handler create a FolderBrowserDialog, set its SelectedPath from TRutaArchivos, and copy SelectedPath back only when the result is OK. That way a cancel leaves the typed text alone. An empty or non-existent starting path should still open the dialog, just without a preselected folder. I still need to read the form's current handler to see exactly what it does today.

For the test, I am extending the existing Fichas/Calidad/SolicitudKJ test in BotonesVariosTests rather than adding a new one, and I am renaming it to cover the classifier and the folder case. The test creates a real temp directory, because the folder chooser only keeps a path that exists. It types that path into TRutaArchivos and intercepts the "DialogForm" window through b.Dialogos.Acciones, recording its title and pressing its AcceptButton. It then asserts the title is "Browse For Folder" and that the text box still holds the same folder. This pins down both that the native chooser opens and that it starts at, and returns, the typed path.